Several colour-setting loops in the Martial_Mod code use misleading names for their loop variable. Each loop walks the materials of a renderer, yet the variable holding each material is called Renderer, renderer, meshRenderer or skinnedMeshRenderer. The capitalised Renderer even matches the name of the Unity Renderer type. This makes the code hard to read and easy to misread as setting a colour on a renderer instead of on a material. The loops should read as plainly working on materials, and they should name that variable the same way everywhere. Behaviour must stay exactly the same.

Each of these methods loops over `renderers` by index. Inside, it uses foreach over `renderers[r].materials` and assigns `color` to each item. The larger block near the bottom does the same for three arrays taken from `base.gameObject`: a `Renderer[]`, a `MeshRenderer[]` and a `SkinnedMeshRenderer[]`. Each one assigns `a` to every material's color. The loop variable is always a `Material`, but it is named after a renderer type. In the first few methods it is literally `Renderer`, which shadows the type name as seen in that scope. A reader scanning `Renderer.color = color` could easily think it is touching a static or renderer property. Also, `componentsInChildren` is declared as `Renderer[]` in the same method that elsewhere uses `renderer` as a material.

I plan to rename each of these loop variables to `material` and update the one assignment inside each loop to match. I'm not adding a helper method that takes a renderer array and a colour, even though the repeated loop invites one. That would change structure across several methods whose other contents I'm not reworking here. A pure rename keeps the change trivially reviewable. In the bottom block, the three foreach loops sit in sibling scopes, so all three can use `material` without clashing. The outer index variables `r`, `p` and `q` stay as they are. The `注释` assignments after the loops are not touched.

Nothing else references these variables outside their loops, so no other code needs updating. Because this is only a rename of locals, compiled behaviour is unchanged. The check is that the project still builds. A quick in-game check would confirm that recolouring the renderers and their child components still applies the given colour to every material.